When the app runs under dotnet and was launched with a relative dll path, for example "dotnet ./app.dll", the scan for other running instances fails to recognize them. Launches made with relative paths should be found the same way absolute ones are, so instance detection is reliable.

On Linux the code walks /proc entries, keeps only those whose exe target equals selfExe, and, when selfDotnet is set, reads the NUL-separated cmdline. Today it turns the NULs into spaces and looks for selfDll as a substring. The problem is that cmdline records arguments exactly as they were typed. A process started as "dotnet ./app.dll" from some directory never contains the absolute selfDll string, so it is skipped. I don't want to match on the file name alone, because that could pick up unrelated apps that share a dll name.

My fix is to read the process's cwd link through DirectoryInfo.LinkTarget, split cmdline on NUL while dropping empty entries, resolve each argument with Path.GetFullPath against that cwd, and join the results with spaces before running the same Contains check. Absolute arguments stay unchanged. Flags such as "exec" will turn into odd-looking paths, but that does no harm to the substring search. One open point: the cwd link could be unreadable or null for processes owned by other users, so I need to check how the enclosing loop handles exceptions. Tests should cover relative launches, "../" forms, and absolute launches.